The Fantablitz minigame crashes when its shuffled deck runs out, and it also crashes at start if there are no cards. Running out of cards should end the game cleanly instead of throwing. The game should also report whether it is still playing, so callers know when it has finished.

Right now Init always calls DrawCard. DrawCard reads RandomCards[0] and then removes that entry. An empty deck makes the indexer throw, both at startup and after the last card is drawn, and the comments admit this. I want running out of cards to be a normal way for the game to finish. So DrawCard checks RandomCards.Count == 0 first, sets Status.Value to Statuses.Ended, and returns without touching CurrentCard. Init sets Status.Value to Statuses.Playing before its first draw, so an empty deck goes straight from Playing to Ended. I check the count rather than catching the exception, because an empty deck is an expected state.

I still need to look at where Status and Statuses are declared, and at anything that calls DrawCard or reads CurrentCard once the game has ended. A test should pin down three things. Drawing past the last card ends the game without throwing. Init with an empty deck ends immediately. CurrentCard keeps the last card it had.